Callers pass a response callback when sending gameplay data to the server, but it is never called. They never learn when the send finishes or whether it failed. The callback should run once, with the server's result, after incoming messages are processed.

Right now SendDataToServer accepts an onResponse delegate, but the lambda given to SFSAPIRequests.GameplaySendMessage only calls ParseMessagesFromParameters and then drops the reply. The type, errorCode and parameters never reach the caller, so anything waiting on the result hangs or has to guess. I'll call onResponse inside that lambda, passing this, type, errorCode and parameters. I'll call it after the parse so the caller sees the updated message state, and guard it with a null check because some callers probably pass null.

The class also has a member called this.onResponse. Hooking the caller's delegate onto that shared member instead would make it fire for other requests' replies too, so I'll invoke the callback directly. I'll also unsubscribe the same delegate from this.onResponse first. That probably keeps it from firing twice if it was registered there earlier, though the other uses of that member still need a look. A test should check three things. The callback runs exactly once with the server's values, and only after parsing. A null callback is harmless. A delegate that was already on the member still gets only one call.